The XML reader code in the XToken config serializers passes the object being filled to UnknownNode through an explicit cast to object. The cast does nothing, and it is written differently from file to file: (object)o in some places, ((object)o) or ((object)(o)) in others. This adds noise to long, already hard-to-read lines and makes the serializers look inconsistent. The calls should read plainly and the same way in every serializer. Parsing results and the unknown-node reporting for stray attributes, unexpected elements and non-element content, including the expected-element lists, must not change.

In the reader for the global regex token configuration, two kinds of place hand the instance under construction, o, to UnknownNode. The first is the attribute loop: every attribute that is not an xmlns declaration, and is not excused by paramsRead[0], goes to UnknownNode((object)o). The second is the child-element loop: an unexpected or repeated child, or non-element content between children, goes to UnknownNode((object)o, ...) with a long verbatim list of the expected elements, from StartPage through WordBoundOnly. The reader then moves to content and the loop guard runs.

The cast to object is redundant. UnknownNode takes an object as its first parameter, and o converts to object implicitly. If o is a class instance, as it probably is here, that is an ordinary reference conversion. If it were a value type, the compiler would box it either way. So writing the cast out changes neither the conversion nor the value that is passed. The only thing that could make it matter is a second UnknownNode overload whose first parameter is more specific than object, so that dropping the cast would select a different method. I still need to check the serializer base classes in this project for such an overload before I trust the edit. If there is only the usual pair, (object) and (object, string), overload resolution stays the same and the change has no effect on behaviour.

I am choosing to delete the cast at each call site rather than wrap UnknownNode in a helper or shorten the long expected-element strings. The task is purely about readability and consistency. A helper would add a new layer to the code without a real need, and the element lists feed the unknown-element reporting, so their text must stay byte-for-byte as it is. I leave the strings, the conditions (including the !paramsRead[0] check in the attribute loop), paramsRead and the loop guards untouched. The only edit is the cast.

On edge cases, null is not a concern. If o were ever null at these points, passing it with or without the cast gives the same null reference. Nothing about ordering changes either: UnknownNode is still called at the same moment, with the reader on the same node, so the guard that checks the loop advanced behaves as before. The comment about an empty element giving a default instance with every Specified flag false is unaffected.

The same pattern appears in the other serializers. The XTokenCfgRexp, XTokenCfgDatabase and XTokenCfgBarcode readers use the cast in both the attribute loops and the element-list calls, in slightly different spellings. To get the consistency the task asks for, each of those call sites needs the same edit. There are probably more serializers in the XTokenConfig namespace, and I should search for every "UnknownNode((object" and "UnknownNode(((object)" so that none are missed.

For tests, I want deserialization round trips that prove the behaviour is the same. A document with an unexpected attribute should still raise the unknown-attribute event once per foreign attribute, and xmlns declarations should still be ignored. An unexpected or duplicated child element should still raise the unknown-element event, with the same expected-elements text. Stray text between children should still be reported and skipped. A valid document should yield the same field values and Specified flags as before, and an empty element should still yield the default instance.